The doc comments in the folder-access gate still cite an internal spec document: section names like "First-run wizard (install)", "Admin install", "(spec wording)", "spec: Restart as administrator". They also use stale wording such as "pre-repair code" and call the user "the agent". These references point readers at material they may not have, and they describe the code in terms of how it came to be rather than what it does. The comments should stand on their own. They should refer to the person running the launcher as the player, and behaviour must stay exactly the same.

The FolderAccess class carries XML doc comments that keep deferring to an outside spec. The class summary opens with a parenthetical pointing at launcher.md sections. NeedsAdminMessage's summary says "(spec wording)". RestartAsAdministratorStartInfo's summary says "spec: Restart as administrator". The probe remarks speak of "pre-repair code" and "the spec's plain probe". The class summary also says "the agent starts with the ACL fixed afterward", when the one expected to start anything is the player. None of this changes what the code does. It just makes the comments depend on a document and a history that a reader of this file cannot see.

I'm keeping this to comment text only. Every sentence keeps its actual content: the writability probe, the NeedsAdmin refusal, the "restart as administrator" message, UAC started only from the GUI button, and the guarded probe path refusing a reparse-point .fensaren-launcher. I'm only stripping the citations and reframing. "Pre-repair code" becomes "earlier code". "The spec's plain probe" becomes "a plain probe". "Agent" becomes "player". For RestartAsAdministratorStartInfo, I'm keeping the quoted "Restart as administrator" label, since it names the button the user clicks. I'm dropping the "spec:" prefix.

The message strings and the runas start info are untouched, so tests that pin the exact NeedsAdminMessage text and the runas verb should still pass unchanged. Nothing new needs a test. The same spec-citation style probably appears in other launcher files, and those should get the same treatment so the wording stays consistent. I'll search the project for "spec" and "agent" in comments to catch them.